The frmRevokeCAP form has several click handlers whose Handles clauses name buttons that the form no longer declares: the info buttons for the target shared folder, the share profile and the import list, the two revoke-option tips, the CAP report export, and, in the other part of the class, the add-share and add-from-enterprise actions. Those handlers are not wired to the form's current controls, so the form does not build and the tooltips, report and share-adding actions cannot be reached. Each handler should once again respond to its button on the form as it stands now.

Today ShowSharedFolderTip, ShowProfileTip, ShowImportListTip, ShowRevokeCapTip, ShowRevokeSpecificTip and GenerateCapReport are bound through Handles to AddTargetFolderInfoButton, ShareProfileInfoButton, ImportInfoButton, RevokeAllButton, RevokeSelectedButton and ExportCapButton. In the other part of the partial class, AddShareClick and SelectSharesFromEnterprise are bound to AddButton2 and AddFromButton. The bodies of these handlers are fine: they show tooltips, open the manager report, or add shares. What is broken is the binding. The form's control fields now go by PrintButton, BrowseButton, RemoveButton, SelectAllButton, EditButton, CopyButton, RefreshButton and ViewButton, and a Handles clause has to name a WithEvents field that actually exists.

I could rename the controls in the designer back to the old descriptive names, or drop Handles and wire things up with AddHandler in the constructor. Renaming in the designer would touch generated layout code and any other code that already uses the new names. AddHandler would break with how the rest of this form attaches its events. So I keep the Handles style and point each clause at the current field. Only the event source changes. The method names, signatures and bodies stay exactly as they are, so callers and behaviour beyond the wiring are untouched.

The risk is mismatching a handler with a control. Several of the new names are unclear next to what the handlers do. PrintButton would carry the shared-folder tip, EditButton the specific-revoke tip, and CopyButton the report. I need to check in the designer that each of these fields is the control that sits where the old one did. I also need to confirm each is declared WithEvents, or the Handles clause will not compile. No control should end up bound to two of these handlers by accident.

Both partial files have to change together, because a stale name in either one keeps the class from building. For testing, I would first check that the form compiles. Then I would check that clicking each button shows the intended tooltip with its title and icon, that CopyButton still produces the CAP report, and that RefreshButton and ViewButton still add shares manually and from the enterprise.